In the buddy branch of the card skill filter, the local result variable is named `result2`, as if some earlier `result` existed. Nothing else in that branch uses that name. The numbered name is misleading when reading or extending the filter. It should read as a single, plainly named result, and the filtering behaviour must stay exactly the same.

When the inventory view mode is Buddy, the method sets a boolean to true. It ANDs in the buddy skill filter against `ability_filter_list`. It returns early if `support_ability_filter_list` is null or has a count of zero or less. Otherwise it ANDs in the ex-skill filter with the BUDDY_PASSIVE_SKILL target and returns the result. The variable is called `result2`. Within this branch there is no other `result`, so the suffix suggests a second value that isn't there and makes the logic harder to follow.

I'll rename it to `result` throughout the branch and keep every condition, early return and filter call unchanged. I still need to check that no other `result` is declared elsewhere in the method where it could clash or shadow. Since the variable is block-scoped inside the `if`, a clash is probably unlikely. Nothing outside this method changes. The existing behaviour worth pinning in a test is this: buddy filtering with a null or empty support list returns only the buddy-skill outcome, and a non-empty support list ANDs in the passive-skill outcome.